The factory method that turns graph nodes into WPF controls is hard to read because each branch picks its local names ad hoc. In one branch `ctn` is the control and in the next it is the graph node, and elsewhere there are names like `ctn1`, `agctl` and `sgn`. A reader has to re-learn the meaning of every variable in each branch, which makes mistakes easy when adding or editing a node type. I want the naming made consistent across all branches so the method reads uniformly. Behaviour must stay exactly the same.

The method checks the node's runtime type in a chain of `is` tests. Most branches create a UI control, cast the node to its concrete graph-node type, copy data into the control's `Tag` and text fields, and return the control. Unknown types fall through to a plain `Button`. The logic is simple. The trouble is in the names. In the AgentGroupGraphNode branch the control is `agctl` and the node is `ctn`. In SubnetGroupGraphNode the control is `ctn` and the node is `sgn`. In NodeGraphNode the control is `control` and the node is `ctn`. The VCB proxy, virtual center, ESX, Hyper-V and VM branches use `ctn` for the control and `ctn1` for the node. So `ctn` means a control in some branches and a graph node in others.

That inversion is the real hazard. Someone copying a branch to support a new node type could easily assign into the wrong object, and the compiler would not always catch it. Many of these controls expose similarly named members such as `DomainNameTB`, `GroupTitle` and `Tag`, while the nodes expose `data`. Because every branch is its own block scope, the names can be reused freely.

I'll use `control` for the created UI element everywhere and `graphNode` for the cast node everywhere. `control` already appears in the NodeGraphNode branch, so this follows a convention the file partly has. I considered folding the cast into pattern matching, such as `node is VMNode vm`. That would also remove the separate `as` cast, but it changes the structure of every branch and mixes a style change into a rename. Pulling out a helper per type would be a bigger refactor than this readability fix needs. A pure rename is easy to review because each line keeps its shape.

Some edge cases need care. In the grouped ESX branch, the `GroupName` and `GroupTitle.Text` assignments cast `(ESXNode)node` inline even though the `as` result sits in a local. I'll leave those expressions alone so the rename stays mechanical, and only rename the local that goes into `Tag`. The SANGraphNode branch never casts the node, so it only gets `control`. The comments about the temporary subnet title being replaced in `UserControl_Loaded`, and about GroupName and the title sharing the agent type text, stay as they are. The unknown-type `Button` fallback is also unchanged.

Nothing outside this method should need to change. The renamed identifiers are locals scoped to their `if` or `else` blocks, so they never escape the method and no caller can depend on them. I need to check that no branch ends up declaring `control` or `graphNode` twice in one scope. The ESX and Hyper-V branches each declare them once in the `if` block and once in the `else` block, and those are separate scopes, so they compile.

Since behaviour shouldn't change, the useful test is one that pins the current mapping for each node type. For each node type it should assert the concrete control type returned and the `Tag` value. For ESX and Hyper-V it should check both the grouped and ungrouped paths, because the grouped path puts the whole node in `Tag` and the ungrouped path puts only the name. It should check the text fields such as `DomainNameTB`, `GroupTitle` and `NodeNameTB`, and it should check that an unrecognized node yields a `Button`. If such tests exist, they should pass unchanged before and after the rename.